The game scripts spawn level prefabs with redundant casts. They wrap each `Instantiate` result in `as GameObject` before renaming the clone, and some also cast the argument. The casts are noise repeated across many level-setup scripts, and they obscure simple spawn-and-name logic. The code should drop them everywhere and behave exactly as it does now.

In this script, `Start` spawns the first box set, and later branches destroy the old set and spawn `Boxes2` and then `Boxes3`. Each spawn uses `(Instantiate (X) as GameObject).name = "..."`. The fields are probably declared as `GameObject`, so the generic `Instantiate<T>` overload already returns a `GameObject`. That makes the `as` cast a no-op. I'll confirm the field types before relying on this, because if a field were typed `Object` the cast-free form would still compile here, since `Object` also has `name`. I'll drop the cast and assign `.name` straight on the result. The other scripts use the same pattern, including the positioned overload for `Cripta` and the argument-side `DrunkLine as GameObject`, so I'll apply it across all of them for consistency.

Behaviour must not change. The order of `Destroy(GameObject.Find(...))` and the rename is untouched. The comment notes that `Find` returns the existing "Boxes" object because the destroy runs before the new set is renamed. The object names also have to stay exactly as they are, since later `Find` calls depend on them. A test should check that each stage leaves exactly one object with the expected name.